Callers of the unit configuration lookup, both the synchronous and the async version, have to supply a secondary-storage loader even when they have no secondary storage, so they end up passing a placeholder. It should be possible to leave the loader out and still get the configuration from the database. This file, like several around it, also pulls in namespaces it does not use. Those should be dropped so the data access layer depends only on what it actually needs.

Today `ObtainUnitConfigurationAsync` and its synchronous twin `ObtainUnitConfiguration` both require a `Func<String, Int32, byte[]> loadFromSecondaryStorage` argument. The doc comment describes it as a delegate that gives access to secondary storage "when enabled". Content comes from the first source that has a value: the shared hash store, then the compressed column, then the XML column. A caller without secondary storage still has to pass something. I will make the parameter optional with a default of null on both methods, so existing callers that pass a delegate keep working unchanged. I prefer this to overloads, which would double the public surface for no behavioural gain and repeat the sync/async split. The catch is that null now becomes the normal case rather than an edge case. I still need to check that the method bodies guard the delegate before invoking it, including whatever path reaches secondary storage, so that an omitted loader skips that step and does not throw.

While I am here I will remove the usings for `FENMERO.UnitConfigurationSecondaryStorage`, `FENMERO.CommonLibrary` and `ZALDETIA.CommonLibrary.Data`, which this file does not use. The neighbouring files get the same tidy-up. Tests should call both methods without a loader and confirm the database-backed result matches what an explicit null gives. They should also confirm a supplied loader is still honoured.